Overtime categories can be created, edited and deleted by anyone who holds only the basic overtime-categories permission. Admins need to grant these actions separately, the way other modules already do. Viewing should still need only the basic permission, so read-only roles can list categories without being able to change them.

Today OvertimeCategoryAppService is a plain CRUD service whose constructor body is empty. The only check is the class-level Authorize on HRMSPermissions.OverTimeCategories.Default. The base class falls back to that when no create, update or delete policy name is set, so any user who can view categories can also change them. The cause is that no per-action policy names are assigned. The fix is to set CreatePolicyName, UpdatePolicyName and DeletePolicyName in the constructor. This keeps with how other services handle it, such as the visitor items and leave status services. It also avoids adding per-method attributes.

The permissions class has only Default for OverTimeCategories, so I add Create, Edit and Delete constants. They also have to be defined in the permission definition provider, or the policies won't resolve; that still needs a look. The class doc comment must be updated too. A test should show that a user with only Default can list categories but is refused on create, update and delete. It should also show that granting each policy allows its own action.